When a visitor hits a free-domain subdomain that isn't open, such as j23wait, the server redirects to the relative path "/CMSAdmin/message.aspx?m=找不到免费域名&t=b". Because the visitor is on the subdomain, the browser resolves that path against the subdomain, and every path there comes back to the forwarding page, so the visitor never sees the "not found" message. The redirect should land on the main site's own message page.

Today the not-found branch closes ForwardDomain and theDBAgent, then calls Response.Redirect with a path-only URL. Under the free subdomain, any path is handled by the same forwarding page again, so the message page is never reached. The fix is to build an absolute URL from the configured website, using CMSConfig().getWebSite() prefixed with "http://". That points the browser at the main site's /CMSAdmin/message.aspx. Redirecting to the subdomain's own message page would not help, because every subdomain path loops back here.

The test's Visit helper returns the status code plus the Location header. The header holds the Chinese query text, and reading it straight gives mojibake: the bytes arrive as UTF-8 but are probably surfaced as ISO-8859-1. So I re-decode the Location value by taking its ISO-8859-1 bytes and reading them as UTF-8. The assertion should require that the value starts with "302 " + theSite.Url + "/CMSAdmin/message.aspx?m=". That check relies on theSite.Url matching "http://" plus getWebSite(), which I still need to confirm in the test setup. The test should then follow the redirect with a fresh Browser, taking the URL after the "302 " prefix. It should assert a 200 status and that the page contains "找不到免费域名". The existing checks stay: DomainAccess remains 0 and no count row exists for j23wait.